The player-data class is hard to read and fragile. Its constructor sizes the tutorial-completion table with bare numbers, 4 control schemes by 5 inputs. If either enum gains a member, the table stays too small and loading or marking tutorials fails at runtime. Local names in the load, save and lookup code are also vague or misleading: `meh`, `it`, `f`, `num`, `gathingWeapons`, and a `today` that actually holds yesterday's day number. I want the table to follow the control enums automatically and the locals to say what they hold. Behaviour and the save format must not change.

The constructor allocates `_hasDoneTutorialCtrlInput` as a jagged array with 4 outer slots and 5 inner ones. Those literals are probably meant to match the number of control schemes and control inputs. Nothing ties them together, though. Both `ControlScheme` and `ControlInput` expose a `_COUNT` member, so the natural fix is to size the outer array by `(int)ControlScheme._COUNT` and each inner array by `(int)ControlInput._COUNT`. Then a new scheme or input grows the table with no one having to remember this constructor. I still need to check that those two `_COUNT` values really are 4 and 5 today. If they are, the arrays come out the same size and existing saves load exactly as before. If they differ, the sizing was already out of step with the enums, and I should look at what that means for saves already written.

The load loop still trusts the stored `ControlSchemeCount` and the per-scheme `ControlInputCount` to stay within those bounds. This change doesn't touch that. A save holding more entries than the enums allow would still index past the end. Sizing from the enums at least makes that mismatch less likely after a code change. I'm only renaming `num` to `inputCount` there and leaving the logic alone.

Most of the rest is naming. The old `today` in the save-time cleanup subtracts one from the encoded current day, so its value is really yesterday. `RemoveWhere` drops days strictly less than it, which means days from yesterday onward are kept. Calling it `yesterday` makes the condition honest without changing which days survive. In the promotion check, `meh` becomes `lastApplied`, since it is the stored date compared against `yesterday` in the daily case. That `yesterday` is a separate local in the promo method, so the two don't collide. `it` becomes `taskIndex`, because it is read from `DataKey.TaskType` and used to index `_tasks`. `gathingWeapons` becomes `stockedGearCount`, since it is read from `DataKey.StockedGear` and bounds the gear loop. I'm keeping the `-1` default and the comment that 0 is a legitimate value. The parameter `f` in `SetHintPauseDelay` becomes `delay`. `loadedBoss` is used in save, in the high-score sum and in `GetBoss`, but it isn't always a loaded boss, so it becomes `bossData` throughout.

I'm not touching the data keys or the order of reads and writes. The file format depends on both, and renaming a local can't affect serialization. The parameter rename is the one thing visible outside the class. C# callers using named arguments would bind to `f`, so I should search for any that do. Positional calls are unaffected.

The related work in other classes follows the same spirit. It renames `mod`, `player`, `temp`, `font` and `r`, and drops a redundant cast on a null argument in `ShowMessage`. I should make sure that null still resolves to the intended overload.

For tests, I'd pin down a round trip. Build a `PlayerData`, mark tutorial flags at the last valid scheme and input indices, save, reload, and assert the flags survive. Another test should check that scheduled notification days older than yesterday are pruned on save while yesterday and later remain. A third should assert that the constructor's array dimensions equal the enum `_COUNT` values, so a future enum change is covered. A load of a save written before this change should also still succeed.